In the shark model loader, the helper that turns a float array into a Vector3 is called just `V`. At the places it is used, such as building vertices and normals from mesh data, that name tells a reader nothing. It should get a descriptive name so the mesh-building code reads clearly. Behaviour must not change.

Right now `SharkModel` has a private static helper `V(float[] values)` that builds a Vector3 from the first three entries. Its doc comment says it expects at least three values and throws on fewer. It is passed as a method group to `Select` when the posed vertices and posed normals from `MeshData` become the mesh's `vertices` and `normals`. A one-letter name is easy to miss inside those LINQ chains and says nothing about what the conversion does. A nearby file is getting the same kind of clarity rename (`Loaded` to `Attachments`), which probably makes the same point about naming.

I'll rename it to `ToVector3`, which says what it returns and reads naturally in `Select(ToVector3)`. I'll keep it a method group, not an inline lambda, so the short-array contract stays documented in one place. The method is private, so the only callers to update should be the two uses in `Load`, but I'll search the class to be sure. The UV conversion builds its Vector2 inline and doesn't use this helper. A test only needs to confirm that a loaded model's vertices and normals are unchanged.